Two problems in MediaManager's media item code. Reading the file-type property throws when the default media file's path has no extension. Two items whose IDs were never read compare as equal to each other. The type should come back empty for extensionless paths, and unloaded items should equal only themselves.

The type property takes Path.GetExtension of m_mediaFiles.Default.SrcFilePath and calls Substring(1) on it. For a path with no extension, GetExtension returns an empty string, so Substring(1) throws. TrimStart('.') drops the leading dot when there is one and leaves an empty string alone. That fits the existing fallback, which already returns string.Empty when MediaFiles is empty. An explicit length check would also work but adds branching for nothing. A test should check that an extensionless path gives an empty string and that a normal path still gives the upper-cased extension without its dot.

The equality method compares the raw m_id fields with ordinal string equality. Two items whose IDs were never read both have a null m_id, so they count as equal, which is wrong for distinct items. When this.m_id is null I will fall back to ReferenceEquals. If this.m_id is set and other.m_id is null, the plain comparison already returns false, so that case is covered. GetHashCode probably needs a look to stay consistent with this. A test should cover two distinct unloaded items (not equal), an item compared with itself (equal), and two items with matching loaded IDs (equal).